Need statuses use two different names for the same "locked" idea: NOT_UNLOCKED, and a misspelled NEED_NOT_FULILLED_CAN_BE_AVAILABLE. EventManager and SaveData are also referenced without their Ixmezo namespaces. The code should use one locked status and fully qualified references so it builds consistently.

When a new service becomes available, this manager walks each house's service needs. It switches back to NOT_FULFILLED only those needs that match the service type and are waiting, so UpdateService can re-evaluate them against the new service. "Waiting" is currently tested with NeedStatus.NEED_NOT_FULILLED_CAN_BE_AVAILABLE. That name is misspelled and means the same as the NOT_UNLOCKED checks in the utility code. With the need states collapsing into a single NeedStatus.LOCKED, this check has to test LOCKED. Otherwise it either fails to compile or stops releasing waiting needs, and house needs would never be re-evaluated when a service appears. The service-type condition and the switch to NOT_FULFILLED stay as they are.

The file also imports EventManager statically by its bare name. That directive sits outside the Ixmezo.Managers namespace block, so it needs the full Ixmezo.Managers.EventManager path to resolve. The same cleanup probably touches the other SaveData and unused-import references. A test should place a house with a LOCKED need for a service type, add that service, and check that only matching LOCKED needs become NOT_FULFILLED.